The export helper has a misspelled parameter, `typecheced`. The command that calls it passes its flags under names that don't match what the flags mean, such as `needOpenTypeMapping` and `mergeModel`. Names across the commands should say what they hold, so the export path is easier to read and maintain.

In `ExportModle` the parameter `typecheced` is a typo for `typechecked`. It is used in one place, where it is forwarded to the `CustomJsonContext` constructor next to `instancechecked`. Renaming it is purely local. Callers pass these flags by position, so they are unaffected, unless some caller uses a named argument. That is probably not the case, but I'll search for `typecheced:` to be sure. Behaviour doesn't change: the same booleans reach the context in the same order.

The real confusion is at the call site. The export command passes locals called `needOpenTypeMapping` and `mergeModel` into the instance and type slots. I'll rename those to `instanceChecked` and `typeChecked` so they match, still both `true`. While I'm there I'll tidy the other vague names: `progre`, `selec2DView`, `openFileDialog1` on a SaveFileDialog, `c1`, `v`. I'll also drop the redundant `.ToString()` on `FileName`. There's nothing to test beyond a clean build and an export that produces the same output as before.